In BannerSnow, the local variable that holds each flake's computed opacity is named just `a`. It is declared in two places: once in the setup loop that builds the initial curves, and once in the per-frame loop that records keyframes and applies opacity. The single letter makes the keyframe and `SetAlpha` calls hard to read next to `color.a`, especially when someone is debugging the fade curves. I want the name to say what the value is, with no change at all to how flakes fade, what keyframes get recorded, or what gets baked.

Two separate scopes in BannerSnow declare a float `a`. Both compute it with Mathf.Lerp from 0 to 1, using the flake's anchoredPosition.y relative to m_rectTransform.rect.center.y, scaled by the rect height times two, plus one. In the setup loop, `a` is the value of both keyframes of the new curve added to m_curvesA. In the per-frame loop, it is used for an AddKey on m_curvesA when the graphic's color.a equals 1, and it is then passed to SetAlpha on the MaskableGraphic. The same loop also reads `color.a` from the Image and the MaskableGraphic, so a bare `a` sits right beside a property called `a`. That makes the code easy to misread.

I'm renaming the local to `alpha` in both scopes and updating every use. That means the two keyframes in the setup loop, the conditional AddKey, and the SetAlpha call. Other options are a longer name, or pulling the Lerp expression into a helper, since it appears twice. Extracting it would be a real refactor and would widen the change, so I'm leaving that for later. The comment above the first Lerp already talks about "alpha", so the new name matches the wording already there.

Each declaration is local to its loop body, so renaming it can't collide with a field unless the class has a member named `alpha`. I still need to check the other partial parts of BannerSnow for that, because a local would shadow such a field without any error. The Lerp arguments stay exactly the same, so the clamping below the bottom edge and the keyframe values don't change. A test doesn't need new behaviour to verify. It's enough that the project compiles and that baked curves for a sample layout match what they were before.